Home-folder macros cannot spread many users' home folders over sub-folders. Folder paths need a number taken from the user name and from the user ID. It must be the same across restarts and processes, and user names must match regardless of case.

The user class now has userName, userID and EnableHomeFolder. It offers no number that a folder macro such as %UserNameHash% or %UserIDHash% could put into a path. The obvious move is string.GetHashCode, but that is not guaranteed to be the same across processes or runtimes. A home folder derived from it could move after a restart. So I write a small FNV-1a hash over the UTF-8 bytes myself. I mask the result to 31 bits so it is never negative and prints as a plain non-negative number in a path.

The user name is lower-cased with ToLowerInvariant so the hash ignores case, and a null name is treated as empty. The ID is hashed from its "D" string form. The macro expansion that uses these two methods still needs a look. A test should fix known hash values for a given name and ID, check that different cases of the same name give equal results, and check that a null name does not throw.